The XML save/load helpers in the WalkThrough code are hard to read because of their naming. The save helper keeps its collection in a field called Array, which looks like the System.Array type. Its locals are xmlNode and xmlNode2, and AddAttribute takes parameters named xDocS and settingRow. The load side and its callers use names like root, tmp1, xdocs, el and num1 for values that are really just "a node" or "the document". I want these renamed to say what they hold, with behaviour left exactly as it is, so the save and load paths can be followed and changed safely.

WTXMLFileSave builds an XmlDocument with a root element named RootNodeName. For each object in the stored enumerable it creates a ChildNodeName element, passes it to the _extract hook, and appends it to the document element. The enumerable sits in a field called Array, which shadows the System.Array type and suggests a concrete array when any IEnumerable is accepted. The root and child elements are xmlNode and xmlNode2. AddAttribute(xDocS, settingRow, ...) is a general helper, yet its parameter names come from one caller. That caller is a "settings row" or "document S" that the helper knows nothing about. It also discards the Append result with "_ =", which is noise. The matching pieces elsewhere reuse the same vague names. GetAttributeValue takes a "root" that is in fact any element. The SaveList hooks take xdocs and tmp1, and LoadUpgrades reads gainCost and the use costs into num1, num2 and num3.

I'll rename only the identifiers. The field becomes Items and the constructor parameter becomes items. The locals become rootNode and childNode. AddAttribute's parameters become document and node, matching the ExtractForSave delegate signature (document, node, obj), and the discard goes. GetAttributeValue and the hooks also switch to node and document. Some callers still have a temporary that exists only to hold a cast; there I'll inline the cast. I won't redesign anything. The swallowed write failure in Save stays as it is, because changing error handling is a behaviour change and belongs in its own piece of work.

Edge cases are about keeping behaviour identical. The document element is still fetched through DocumentElement after the root is appended. SaveList still casts obj to string and throws on any other type. GetAttributeValue still returns an empty string, never null. Callers pass arguments by position, so renaming parameters should not break them, but I still need to check for any named-argument call sites. A round-trip test should pin this down: save a list of strings through WTXMLFileSave, then read it back with WTXMLFileLoad and GetAttributeValue. The test should check that the same "count" attribute values come back in the same order.